Leaving a game for the lobby leaks the game scene. The background colour changer, the cards and the board panel stay subscribed to events that outlive the scene, so they are never released once the scene unloads. Each round trip between game and lobby piles up dead objects that still react to those events. Leaving should free them, and the lobby-with-ads test should catch it if they are not freed.

ChangeColor, Card and Panel_Board add listeners to CardIdentity.perform_card_state_Event, which is static, and Card also listens to GameData.instance.gamePause_Event. None of them remove these listeners when destroyed. The events survive the scene change, so their invocation lists keep the destroyed components reachable. Each class gets an OnDestroy that removes the handler it registered. Unloading the scene destroys the objects, so that is the natural place to unhook, and it fits how each component already hooks itself up. Card has to drop both of its subscriptions.

For the test, G11 already goes game to lobby ten times through BackToLobby. I'll make the first trip by hand. I click Play, then take weak references to the Background's ChangeColor, a Card(Clone) and board, then pause and quit, and run BackToLobby(9) for the rest. The ad-count range stays as it is. The watching sits in a NoInlining helper so no strong local keeps the objects alive. At the end I run GC.Collect, wait for finalizers, collect again, and assert that every reference is dead.